After resizing a graph segment by dragging one of its edges, moving that segment afterwards snaps it back to the length it had before the resize. A move should keep the length the user just set, so resized segments stay as resized when dragged.

IsEditSize is a plain auto-property. It is set while a resize grip is dragged, so that a location change moves only the dragged edge. LockedSegmentLength holds the length to keep while the segment is moved and is set when a move starts. Nothing clears it when a resize begins. So a stale locked length from an earlier move probably survives the resize, and the next move puts the old length back. The fix is to clear LockedSegmentLength whenever IsEditSize becomes true. I turn the property into one with a backing field and a setter that does this. Putting it in the setter means every caller that starts a resize gets the reset, instead of each grip handler having to remember it. Setting IsEditSize to false leaves the locked length alone.

I still need to check that a move re-locks a null LockedSegmentLength from the current start and end samples, and that nothing depends on the old value lasting through a resize. A test should move a segment, resize one edge, then move it again, and assert that the segment's length after the second move equals its length after the resize. It should also check that a plain move with no resize before it keeps the original length.